The test UI components that let a tester step weapon levels and game patterns up and down keep their current value in a field called `amount`. That name is misleading: in the missile and bullet testers the value is a weapon level, and in the pattern tester it is a pattern index, not a quantity of anything. Anyone reading or extending these scripts has to work out what "amount" means. The fields should be named for what they hold, with no change in behaviour.

In this script, `amount` is loaded from `buyPlaneData[type].Secondlyweaponlv` for the last ship in `Start`. `ButtonAct_Left` lowers it while it is above 0 and `ButtonAct_Right` raises it while it is below 6. Each change is written back to `Secondlyweaponlv`. `Display` shows it after the label "미사일레벨 : ", and `PlanesTypeChange` reloads it when the "lastship" id fires. All of that describes a missile level, so I am renaming the field to `level`.

This is a pure rename of a private field. Every read and write of it moves to the new name, and nothing outside the class can reference it, so no other code is affected. The bounds, the write-back to `Secondlyweaponlv`, the display text and the event subscription stay exactly as they are. I considered a clearer name such as `missileLevel`, but the class name already says which weapon it is. The sibling `BulletLevelTest` gets the same `level` rename over `Primaryweaponlv` with its 0..8 range, so a shared name keeps the two scripts parallel. `PatternLevelTest` gets `pattern`, because there the value is a pattern index pushed into `gameData.GamePattern`.

There are no edge cases beyond not missing any occurrence. A leftover `amount` would simply fail to compile, which catches it. A quick check in the scene should confirm that the label still starts at the stored level, clamps at 0 and 6, persists each step to the current plane, and refreshes when the ship changes.